In the character UI, switching sex quickly, or closing the panel while a player model is still loading, can leave the wrong model on display or leave a stray model behind. A load that finishes late should neither replace the currently chosen sex's model nor survive after the panel is gone.

LoadUIPlayer reads m_sex when it starts, asks GUIModule.ShowUIPlayer for that model, and in the callback unconditionally assigns the result to TargetUIPLayer before setting up the role camera. Because the load is asynchronous, the user can toggle sex or close the UI before it returns. The callback then puts a model for the old sex into the target, and nothing is left to clean it up. I will capture the sex in a local when the load starts so the callback knows which model it produced. When the callback fires, it sets isLoad and then checks m_CharacterCtrl. If that is null, the panel has probably been torn down, so I destroy obj and return.

Otherwise I store obj in m_uiBoy or m_uiGirl according to the captured sex. That keeps the loaded model cached per sex instead of throwing it away. I only continue with camera setup when that sex still equals m_sex. I still need to check that whatever code later reads m_uiBoy and m_uiGirl handles this caching. Tests should toggle sex mid-load and close mid-load.